Selecting by the Curve filter type finds nothing. Every selection helper that takes a list of filter types passes each one straight through as a DXF type name, and "Curve" is not a DXF type. So asking for all curves in a drawing returns an empty list, not the arcs, circles, lines, polylines and so on. Separately, the "select everything" helpers fail when the drawing has entities on locked layers. Curve should match the ordinary curve types, and selecting everything should work on drawings with locked layers. Both are common in real drawings.

Each selection helper builds a filter the same way. It fills a TypedValue array with DxfCode.Start entries, one per requested FilterType, and the entries sit inside an or-group closed by "or>". The value of each entry is tps[i].ToString(). The comment on the enum promises that every member is spelled as the DXF type name it should match. That is true for members like POLYLINE and HATCH, but not for Curve. Curve is an abstract category, so the filter tests for an entity type named "Curve", which no entity has, and the selection comes back empty.

I could rename or split the member, but there is no single DXF name to rename it to. Splitting it into one member per curve type would break every caller that already passes FilterType.Curve. DxfCode.Start takes a comma-separated list of names, so I can keep the member and translate it at the point where the filter is built. A small private static DxfName(FilterType) returns "ARC,CIRCLE,ELLIPSE,LINE,LWPOLYLINE,POLYLINE,SPLINE,RAY,XLINE,LEADER,HELIX" for Curve and ToString() for everything else. The same loop is copied into many helpers. I will change each copy to call DxfName so none keeps the old behaviour, and update the comment in the first copy to match. The enum's doc comment must now say that Curve is the exception and that every other member still has to be spelled as its type name. If Curve is passed together with LINE, a line matches twice, but inside an OR group that is harmless.

The second problem is the open mode. SSGetAll with no filter, the filtered SSGetAll, and one more helper further down open every selected id with OpenMode.ForWrite. SelectAll picks up entities on locked layers too, and opening those for write throws, so one locked layer spoils the whole call. These helpers only collect entities into a list, so ForRead is enough. Callers that relied on getting write-open objects back should probably be checked. The entities come from a transaction local to the helper, so write access would likely only last while an outer transaction the caller started is still open. The unfiltered version keeps its "as Entity" cast so ids that are not entities are still skipped.

Entsel also opens its pick ForWrite inside a transaction it commits before returning. Its comment claims the caller can modify the returned entity. That only holds while a transaction the caller opened around the call is still active. I will correct the comment to say so and leave the code as is.

Other files change alongside this. GetLayer stops building a record it throws away. The AddLayer overload now returns the existing id instead of ObjectId.Null. DeleteLayer now refuses a layer that is still in use. The XData readers now tolerate entities without XData. None of that touches the selection helpers.

The test should pin down that SSGetAll with FilterType.Curve returns every curve in the drawing. The test drawing at that point has 14 outlines plus the line just added, so 15 is the expected count. That fails today with zero. A case with an entity on a locked layer going through SSGetAll would also be worth adding, to guard the ForRead change. Filtering by the other members should behave exactly as before.